Importing a monolingual reference document XLIFF can hang when the file ends before the scanner finds the next trans-unit node or the unit's closing tag, for example with a truncated file or a last unit that has no closing tag. The import should finish at end of input instead of looping forever.

In MonolingRefDocXliffImportPolicy, the loop that scans the children after source (note, context and whitespace) is a bare while (true). It leaves only when it reaches a trans-unit node, the closing tag of this unit or the start of the next one. If the reader reaches the end of the input first, those exit conditions probably never match. Read() then keeps returning false on an EOF reader and the loop spins. The other importers have the same problem in their loops that look for trans-unit, sourcemeta or targetmeta, and one of their comments even says there is no EOF check. They get the same fix.

I'm making !xliff.EOF the loop condition rather than adding a break inside. It matches the sibling loops, and the existing exits in the body still work as they do now. The caller then has to cope with a unit that ends at EOF, which still needs a look. A test should feed a file that ends without a closing trans-unit and check that the import returns, with note and context kept if they were read.